The login page's settings screen never shows which version of the app is running, in either the normal or the Dashboard visual style. Users and support need to see the build version there to report problems and check updates. The settings page should display it.

In the controller's start-up path, PlayerPrefs "AppVisualStyle" picks one of two login controllers. For "Dashboard" it is msFactory.CreateDashboardLogin("login"); otherwise it is msFactory.CreateLogin("login"). Each gets only an onConnectLoginCallback that calls Connect(data). Nothing tells either controller which version is running, so its settings page has no version to show. I plan to set an appVersion on each controller from Application.version right after creating it. The controllers and their settings page need that member and a place to render it, probably labelled "AppVersion", and those parts still need a look. I prefer passing it in over having each controller read Application.version itself, since that keeps the controller fed from outside like its callback.

Both branches need the assignment, or one visual style stays blank. The tests should cover both. In the Dashboard flow, tapping login/_bar/_settingButton should show Application.version, and the popUp's left title-bar button should close it before Home is tapped. In the Pin settings test, which starts the same way as the Dashboard flow, the "AppVersion" field should equal Application.version before the Pin row is exercised.